The status-field kinds used to match Excel rows to M-Files objects have inconsistent names across modules: the display/external ID kind goes by one name in this file and another in the row-mapping code. Both places need one shared naming, so configuration and matching mean the same field everywhere.

Here, two matching methods switch on statusFieldProperty.Field. Under the display-ID case, each reads target.Info.DisplayID and compares it with the cell value at index. That value is found by looking up the status-field dictionary with the enum member's name from Field.ToString(). The StatusFieldTypeExt enum is being renamed so the row-mapping code and this file share the same member names. This file has to follow both cases, or it stops compiling. I am renaming rather than keeping an alias member, because an alias would leave two names for one field, and that split is the problem being fixed.

Because the dictionary key is the enum name as a string, the rename also changes the key string. Whatever fills statusFieldValues probably builds its keys from the same enum, but that still needs a look. If a key is missing, SingleOrDefault returns an empty pair and the Value[index] access fails rather than simply not matching. Saved configurations that store the old name may also need migrating. Tests should check that a row whose cell equals an object's DisplayID matches in both methods, and that the key names used to fill and to read the dictionary agree.